When a task with a repeat rule that matches a preset option is opened in the task view, nothing after the repeat-rule section in that setup method runs, so later parts of the view may be left uninitialized. Also, moving the mouse out of the menu several times registers the page click handler again each time, so one click triggers it repeatedly. Both should behave correctly.

In the setup method, the repeat-rule section loops over chooseRepeatPopupComboBox.Items looking for an item whose content equals the string from RRuleUtils.RRule2String(). On a match it selects the item, sets the button text and hides customChooseRepeatPopupTextBlock, then calls return. That exits the whole method, not just the section, so anything after the #endregion is skipped for preset rules. It probably only runs for custom rules. I keep the loop but record the match in a local flag and break out. The "Public_Custom" fallback runs only when the flag is still false. Moving the fallback into the loop would be awkward, and a LINQ FirstOrDefault would also work, but a flag plus break is the smallest change. A task with no repeatFlag still skips the whole block, as before.

MenuGrid_MouseLeave adds page_PreviewMouseLeftButtonUp every time the pointer leaves the menu. If the pointer leaves more than once before a click, the handler stacks up and runs once per subscription. In C#, removing a handler that isn't attached does nothing, so unsubscribing right before subscribing keeps exactly one handler. The page_PreviewMouseLeftButtonUp handler itself probably detaches, which still needs a look. Tests should load a task with a preset repeat rule and check that the code after the region runs, and should fire MouseLeave twice and check that one click calls the handler once.